When the largest conference in a championship has an odd number of teams, the conference phase is given one round too few. A single round-robin with an odd team count needs as many rounds as there are teams, because one team sits out each round. As it stands, some conference games cannot be scheduled. Both the total round count and the per-conference round cap should handle odd-sized conferences correctly.

Right now both places compute the conference rounds as the size of the largest conference minus one: the total-rounds method returns 12 plus that, and the date-generation code uses it as nbJournees for every conference. That formula only holds for an even team count. With an odd count, say 13, each round has one team on a bye, so a full round-robin takes 13 rounds, not 12. The cap is then one short, so games probably fall off the schedule or the scheduling loop cannot fit them. The existing comment's example of 14 teams giving 25 rounds is still correct.

I'll branch on parity: an even size gives size minus 1, an odd size gives size. I'm not padding with a phantom team elsewhere, because the count is the only thing that is wrong. The same expression goes in both spots so the round total and the per-conference cap stay consistent. Tests should check 14 teams giving 25 total rounds, 13 teams giving 25 (12 + 13), and that a 13-team conference's schedule fits within nbJournees, with each team playing every other exactly once.